The input tests only ever run the app with no field focused and the pointer over nothing, so they check the fallback paths and the "pass it on" case, never the main job. Nothing confirms that double-clicking in a real text field copies the selection to the clipboard. Nothing confirms that a middle-click over text, with middle-click paste turned on, is consumed and pastes the clipboard into that field. These are the two things users notice most. I want tests that drive the running app against a focused text field under the pointer and check both behaviours end to end.

Today every test in this class builds a TrayApp and feeds hook events straight to app.Watcher.OnMouse or the key handler, with no window focused. Ctrl+C copies nothing, and the selection comes from the accessibility fallback. Under Mono that is the X PRIMARY selection. The one middle-click test, MiddleClickAwayFromTextPassesOn, only asserts that OnMouse returns false at (5, 5), where the cursor is not the I-beam. So the ordinary path is never exercised: a focused field, the I-beam under the pointer, Ctrl+C actually copying, and a middle-click actually pasting.

To reach that path I need a real focused text control under the real pointer. I'll add a small helper, WithTextField. It creates the TrayApp and a borderless form placed at a fixed rectangle (200, 200, 300 by 60) with a docked multiline TextBox. It moves Cursor.Position to (250, 220) and waits with Until until the field has focus and CopyEngine.IBeam() reports true. Then it hands the app and the field to the test, and quits the app in a finally block. Waiting on both conditions matters. Focus and the cursor shape settle asynchronously, and checking too early would make the tests flaky. I'd rather share one helper than copy form setup into each test.

For the double-click test I first put a known value ("before") in the clipboard and select all the field's text. Then I send two down/up pairs at the same point, at times 1000/1010 and 1100/1110, so the watcher sees a double-click, and wait until the clipboard holds the field's text. Seeding the clipboard first means a stale value can't pass the test by accident.

The middle-click test becomes MiddleClickPastesOverTextAndPassesOnElsewhere. It keeps the part about passing the click on, and adds the paste. Inside the text field it sets the clipboard to " pasted" and asserts that OnMouse on WM_MBUTTONDOWN at the field returns true, meaning the click is consumed. It then waits for the field's text to contain " pasted". After that it moves the pointer to (5, 5), waits for IBeam to turn false, and asserts that a second middle-click is passed on. Settings.MiddleClickPaste is still saved and restored around the test. The app's lifetime now belongs to the helper, so the outer finally block only restores the setting.

The class comment currently says no app has focus. I'll reword it so that this holds only outside WithTextField. The Until helper probably needs to be reachable from other test classes, since other tests wait on conditions too. I should check how it is declared.